Three problems need fixing in the grid rendering code. Time-only formatted cells with values of a whole day or more still show just a time of day, so the days are lost. The image encoder fallback can retry without end, or retry pointlessly for in-memory bitmaps. Drawing a shape outline crashes when there is no worksheet. Each case should render correctly instead of failing.

In the time-only path, the check for whether to fall back to a full date and time looks at timeValue.Value.TotalDays. That TimeSpan probably holds only the time-of-day part, so the check never reaches one day and the full date is never shown. The raw cell number, numValue, is what says whether the value is a day or more, so I compare numValue against 1d and leave the rest of the branch alone. A test should pin a time-only format with a value of exactly 1 and one just above it, and check that the date and time appear, while 0.5 still shows only a time.

The image fallback compares bitmap.RawFormat == preferredFormat. ImageFormat probably does not overload that operator, so two separate instances for the same format never match. The guard then never fires and the method can recurse without end. I compare the Guid values instead. I also treat a MemoryBmp raw format as matching a Bmp request, because retrying with MemoryBmp after a Bmp encode failure probably gains nothing. For the outline width, worksheet.Workbook is dereferenced even though the colour lookup just before it accepts a null worksheet. I pass w, the workbook that lookup uses, so a null worksheet works here too. That should be tested with a null worksheet.